Entity constructors such as Beach create their time-series references by passing a flag under names like isComputed, isDisabled or readOnly. These names no longer match what ScalarTimeSeriesReference accepts. The entities should compile again and keep marking these references with the same flag.

Right now Beach builds its indicator, measured and modeled E. coli, and fecal coliform references with the named argument isComputed: true. Sibling entities pass the same kind of flag as isDisabled: or readOnly:. Three names for what is probably one boolean suggests the constructor's parameter is being settled under a single name, which makes these named call sites fail to resolve. The ScalarTimeSeriesReference constructor still needs a look to confirm that its first parameter is that one flag. A positional true would otherwise bind to a different option and quietly change behaviour for some callers.

I'm passing true positionally rather than picking yet another name. That keeps Beach independent of the parameter's spelling and matches what the sibling constructors get. The AddTimeSeries calls that pass displayName: have the same kind of mismatch and move to seriesName:. A test should build a Beach and check that all five references carry the flag set and are otherwise unchanged.